In versus mode, pushing the D-pad or stick up moves a player's Pikunikus down, and pushing it down moves them up, for both player one and player two. The same flip is in the solo and level games. The music toggle in versus also keeps showing the wrong icon after the mute state changes. Vertical input should move characters the way it is pushed, and the music button's sprites should match whether sound is muted.

Right now in mainGameVersus, a positive dpy calls DoMoveBottomPikunikus1 and a negative one calls DoMoveTopPikunikus1. The dpy2 branch for player two has the same swap. Positive vertical means up on these axes, so each call pair is simply reversed. I will swap the calls rather than negate the axis values, because the inversion is only in these pairs. mainGameLevel and mainGameSolo have the same swap, so they change too. The old comment in solo that says to keep the pairing goes away.

PlaySoundMap builds a local SpriteState, sets highlightedSprite and pressedSprite based on sharedGameData.fMute, and then drops it, so this method never changes the buttons. I will assign it to both musicButton and musicButtonVs at the end. soloMenu has the same gap with musicButton. A check should confirm that up and down move each player the right way in every mode, and that after toggling mute both versus buttons show the sprites for the new state.